Clicking the QQ contact images on this form, like the QQ buttons elsewhere, should open the QQ chat link through the Windows shell with this form as the owner window. Today a launch that fails there can break the click instead of handing the link over.

Right now the mouse handler checks whether the click falls strictly inside the first or second image's bounds and calls Process.Start on the matching wpa.qq.com URL. Process.Start with a bare URL depends on the runtime's shell handling, and it probably throws when the launch fails, which would surface from a click handler. I want to call the Win32 ShellExecute "open" verb directly instead. That ties the launch to this.Handle and shows the window normally (show command 1). It also reports failure as a return value rather than an exception, and that value is still ignored.

The QQ buttons in the other form are moving to the same call, so the two entry points behave alike. A ShellExecute P/Invoke declaration that takes StringBuilder arguments has to be reachable from this class, and I still need to check where it lives. Passing StringBuilder is why System.Text gets imported. A test should pin down that a click inside either image opens the matching uin, and that a click on an edge or outside opens nothing.